The customer-return save routine and the two quantity-adjust handlers in this form use cryptic local names such as pycamt, ebcamt, eecamt and qtytetail. Each time someone touches the refund balance calculation or the sold-versus-returned quantity checks, they have to work out what each variable holds. Please give these locals names that say what they hold: the amount paid back to the customer, the balance before and after the return, and the quantity originally sold on the line. Behaviour, stored values and messages must stay exactly the same. The aim is only to make later fixes safer.

In the save path, _tot_pay is the refund total read from Txt_TotalPay. pycamt starts equal to it and is then overwritten with the value from FrmPayCusRe.txt_PayCusAmt, the cash actually handed back. ebcamt is the customer's balance before the return, taken from cAccount.EndAmountTracc(_impid). eecamt starts as that balance and becomes ebcamt minus (_tot_pay minus pycamt). The existing comment already explains this with an example: a balance of 1,000,000, a refund of 300,000 and 100,000 paid out leave 800,000. All three values go to InsTransaction, and pycamt also goes to InsTblAcctrans.

Nothing is computed wrongly. The trouble is that the names hide what the values mean. A reader has to guess that "py" means pay, and that the leading "e" in ebcamt and eecamt stands for something while the "b" and the second "e" mean begin and end. Since the dialog's own field is called txt_PayCusAmt, payCusAmt lines up with it. beginAmt and endAmt fit the "before the return" comment and the EndAmountTracc call. In the two grid handlers, qtytetail holds the "qty" cell of TransDetail, which is the quantity sold on the original line. It is compared with qty_re plus reqty, so soldQty says what the comparison is about.

I only rename locals. I keep the order of statements, the arguments and every call the same, because I don't want to change any behaviour. I leave qtydt and qtydc alone this time. They are unclear too, but I'm not sure what reqty stands for compared with qty_re, and a wrong name would be worse than an opaque one. I also keep the rename inside the methods. InsTransaction's parameter names and the column names are used elsewhere, and changing them would spread much further.

The main risk is missing one use and leaving a name that still compiles because of something else in scope. For example, a field or a local in another method could share the old name. So I replace every use inside each method: the declarations, the assignment after the dialog, the end-balance formula, and the InsTransaction and InsTblAcctrans arguments. I also have to keep the order of arguments in those calls exactly as it is. payCusAmt, beginAmt and endAmt must stay in the same positions as before. In both handlers, soldQty replaces qtytetail in the declaration and in the comparison, and the direction of each comparison stays as it is. One handler checks soldQty greater than qtydt plus qtydc before adding one to qty_re. The other checks the sum greater than soldQty and then sets qty_re to 0.

I also need to make sure the new names don't clash with other locals or fields in those methods. Searching the class for payCusAmt, beginAmt, endAmt and soldQty should settle that. The designer probably has no control with those exact names, but I should check.

A test should confirm that saving a return with balance 1,000,000, refund 300,000 and payout 100,000 still writes 800,000 as the ending balance, with the same begin amount and payment as before. Cancelling FrmPayCusRe should still return without inserting anything. The increment handler should still stop at the sold quantity, and the other handler should still reset qty_re to 0 when returned quantities go over it.